The friends window tests only cover searching for and adding friends. Several paid or server-driven paths have no tests at all: buying more friend slots with stars, being refused once the slot cap is reached, entering a friend's invite code (both when it pays out and when the server rejects it), and visiting a friend's town. These paths spend the player's stars or rebuild a whole town from server data, so a regression would cost players currency or break visits without anyone noticing. I want tests that run each path end to end, from the button click to the server answer and the visible result.

The invite-tab fixture in this test file is too thin for a real invite flow. It makes an empty `[group_btn]` and the code input under `Root/[view_popup]/[pop_input_code]/[group_input]`, and it leaves the popup active from the start. A test that opens the popup with `OnClick_Code` and then checks that a successful code closes it and hides the code button needs two things. The popup has to start closed, and the button has to exist as `btn_code` under `[group_btn]`. So I create the button under `[group_btn]` and deactivate `[view_popup]` right after building it.

For extending the list, I drive the real button, `view_request.OnClick_Extend`, from the request tab. I don't set fields directly, because the point is the star payment. The fake server answers `FriendUserMaxCountPlusRequest` with the request's cash minus `GameSettings.firend_add_plus_with_cash`. The test then pins five things:
- the request carried the client's current cash of 100
- the confirmation box reads text 2732 formatted with 10
- the client ends at 90 stars
- `m_Count_Max` becomes 25
- the my-friend tab's count label reads "1 / 25"

The limit case is the edge that matters. I set `m_Count_Max` to `friend_list_limit_count` and press extend on the my-friend tab. That should show text 2733 and send no max-count request. To make that empty assertion meaningful, I first step until the window's own `FriendUserMyFriendRequest` has gone out, so the client has had time to send anything it was going to send.

For invite codes, I share one helper that does the same steps every time: switch to the reward tab, open the code popup, type the code into the `UIInput`, and call `OnClick_Nomination`. In the success case the server answers with 130 cash against 100 held. I expect these results:
- the request's `NominationKey` is the integer 424242
- the stars reach 130
- the message is 2734 with 30
- `icon_check` is shown
- `btn_code` is hidden
- `m_InputPopup` is closed

In the failure case the server returns result number 6620. The box should then show text 2763, and the popup should stay open with the check still hidden, so the player can correct the code.

Visiting a friend is the heaviest test, because it crosses into the friend scene. Mocking `MakeCity_Friend` would skip exactly what can break: unzipping the town data and rebuilding the map. So I build what the game-play scene holds under the window and what the friend scene keeps. That means the viewport with `Objects` made first, since scripts look it up by name, plus the map, the town hall, the tavern, the merchant, the tools, the train, the HUD friend card and the menu bar's friend menu. The town hall needs care. It has to stay inactive until `m_IsTownHall` is set, so `House.Awake` sees the flag. The character skeleton also needs a readable asset bundle on disk, so I write a small zip holding a skeleton data entry.

The server sends a protobuf `UserTownInfomation`, gzipped, with a level-3 town hall and two map pieces, one of them flipped. The visit click should close the window and send `FriendUserTownInfoRequest` for user 77. It should also leave `m_FriendInvite` set and the decoded town-hall level of 3 on `MakeCity_Friend`. Adding `StartFriend` then stands in for the train's arrival. After that I check:
- the card reads "Lv.5 Bella" and "Bellaville"
- `TownHallManager.prop_Level` is 3
- tile 5 has uid 3 and is flipped
- tile 6 has uid 2
- `m_FriendUserKey` is 77
- exactly one `FriendUserMandGiveHelpCheckRequest` goes out for that friend

The name "Bella" and the level 5 probably come from the shared friend fixture, so that still needs a look.